When a double-line shape is set up again, for example from the editor's "Setup Debug By Json Data" context menu, the previous shape's extra visuals stay on screen. Its arrows, its repeated double lines and its dot effects all remain, and the new shape may not finish cleanly. Setting a shape up again should leave only the new shape's pieces, so that it can be completed without errors.

ComplexLineShape extends OneLineShape and keeps three collections of its own: listArrowEdges, listRepeatEdges and dotEffects. When the shape is set up again, only the base ClearAllObject runs, and that probably clears just the normal lines. The extra objects from the old setup stay active in the scene. The lists also keep their stale entries and grow on top of them, so a leftover "repeat edge" line can remain visible, and the fill can go wrong.

I'll override ClearAllObject, call the base method first, then clear the three collections. The arrow and repeat edges seem to come from the same pool as the normal lines, so I deactivate them rather than destroy them, which leaves them free for reuse. I need to check the pool to confirm that deactivating is how items are returned. The dot effects are built new on each setup, so I destroy those. Every list is cleared at the end.

The test should open a Double level and set up shape 101 through the debug context menu. It should then assert that no "repeat edge_[0-1]" line remains, drag the shape to completion, and check for "Completed Filling" with zero exceptions.